The game's numbers come out grouped according to the device's locale, so a player on a German or French phone sees different separators than on an English one. The test helper hides this by forcing an invariant culture. Numbers should display the same whatever the machine's locale, and the tests should catch it when they don't.

The Play constructor sets CultureInfo.CurrentCulture to InvariantCulture before building the game. Its comment admits why: numbers are grouped as on an English device, whatever this machine's locale. That only fixes the tests. The game's formatting still depends on the ambient culture, and a real device keeps its own. Worse, the override changes the current culture for everything that runs afterwards on the same thread, so no test can see the locale problem. The fix belongs in the game's formatting code. Wherever it groups or parses numbers, it probably needs to pass an explicit format provider instead of relying on the current culture. I still need to check each of those call sites.

Once the game stops depending on the locale, the override in the helper has no purpose and only masks regressions, so I remove it along with the System.Globalization import it needed. Saved values passed in through _saved may also be parsed somewhere, and that parsing has to ignore the locale too. A test should set a culture that groups differently, such as de-DE, then drive the game and check that the displayed numbers still match English grouping.